Setting the network link speed and duplex through the PLSDM advanced-network mapper quietly does nothing. When the mapper is built for writing, the "manual speed supported" and "manual duplex supported" flags are read from the fresh settable object. That object does not carry the device's real capability values, so the checks probably fail and the requested speed and duplex never reach the payload. The flags should reflect what the device actually reports, so that supported devices get the values the user picks.

In set mode the constructor fills _netAdvanced from GetNewSettableLedmObject, which probably gives an empty object meant only to collect the values we send. In get mode both trees come from GetMultipleTreeObjects, so _netAdvanced holds the device's data there. SetSpeedDuplexNegotiationMode gates each assignment on _netAdvanced.NetworkManualSpeedSupported and NetworkManualDuplexSupported. In set mode those flags likely sit at their defaults rather than the device's values, so both branches are probably skipped and the speed and duplex are dropped.

The support flags and the writable payload need two different sources. I'll add a second field, _netAdvancedRead, that holds the device's hpPlsdmNetAdvanced tree. In set mode I fetch it with GetTreeObject, the same way _staticTreeObj is already fetched there. In get mode I just point it at _netAdvanced, since that is already the device tree and a second request would be wasted. The setter keeps writing to _netAdvanced, so the settable payload stays minimal, and it only reads the flags from _netAdvancedRead. Copying the flags into the settable object is the other option, but it could serialize extra fields back to the device, so I'd rather keep reads and writes apart.

Set mode now makes one more tree fetch. Other methods in this class that read flags off _netAdvanced in set mode probably have the same bug and still need a look. A test should build the mapper in set mode against a device tree that reports both flags true, call SetSpeedDuplexNegotiationMode, and check that NetworkManualSpeed and NetworkManualDuplex are set on the settable object. With a flag false, the matching field should stay unset.